When the scale is set to report weight in jin or grams, the reading from the electronic scale gets larger on each successive read. The unit conversion seems to build on the value left from the previous call, so weights come out doubled, then quadrupled, and so on. Every call should return the current reading converted exactly once, and the stored kilogram value should stay untouched.

The method ends by converting the unit in place on RealTimeInfo and then returning it. For the "JIN" scale names, it multiplies ProductsWeight by 2 when WeightUnit is "jin" and by 1000 when it is "g". For other scales it multiplies by 2 only when the unit is "jin". RealTimeInfo is a field kept between calls, so if an earlier part of the method does not always overwrite ProductsWeight with a fresh reading, the next call multiplies an already converted value again. The caller also ends up holding the same object the device layer keeps writing to.

I want to leave RealTimeInfo in kilograms. The method will build a new WeightData that copies ProductsWeight, ProductsTotal and WeightSuccess, convert that copy, and return it. The other option is to divide by the factor afterwards, but that is fragile and adds rounding error. I still need to check whether WeightData has other fields that callers read, because the copy must carry them too. I also need to check whether any caller depends on RealTimeInfo being converted in place. A test should read twice with the same raw value and unit "jin" or "g" and confirm both results are equal and converted once. With the unit "kg", the value should pass through unchanged.